The burn-down chart code stores the chart it fetches by the name "BurnDown" in a variable called barChart, even though the object is a LineChart. The name misleads readers about what the graph is. It should be renamed to describe the burn-down line chart, with no change in behaviour.

The method looks up the "BurnDown" chart from chart.Charts, casts it to LineChart and keeps it in a local named barChart. It adds a "Start" point holding the total user story count from projectPlan.GetUserStories(). Then, for each of the first iterationCountInGraph iterations in itList, it adds a point of the remaining count, which is the total minus the running sum of CompletedUserStoriesCount, and finally calls RedrawChart. The name barChart looks like an earlier bar version of the graph that was never renamed. Anyone reading it would expect a BarChart, which does not match the cast.

I am renaming the local to burnDownChart at its declaration and at both Data.Add calls. Nothing else in the loop or the try block changes. This is part of a wider naming cleanup, so there is no new behaviour to test. A build is enough to confirm that every use was renamed.